Detecting whether an assembly targets .NET Framework does not work when our code runs on .NET Core or .NET 5+. On those runtimes the current detection throws PlatformNotSupportedException, which the blanket catch turns into "not a .NET Framework assembly". Every assembly is then misclassified, so any path resolution that depends on this check goes wrong. The check should give the same answer on every runtime it runs on, and it should not load the assembly under inspection.

The method ends by walking something with an index and returning false. It is wrapped in a catch of Exception that also returns false. The "same checks" it performs are probably these: find a TargetFrameworkAttribute whose value starts with ".NETFramework", and otherwise look for a reference to mscorlib. It most likely gets this information by loading the assembly through reflection, probably with a reflection-only load. Modern runtimes reject that API with PlatformNotSupportedException. Because the general catch swallows it, the failure never shows up and the answer is always false.

I plan to catch PlatformNotSupportedException on its own, before the general catch, and fall back to reading the PE metadata directly with PEReader and MetadataReader from System.Reflection.Metadata. This reads the tables without loading anything into the process, so it works on any runtime. I keep the reflection path as the first attempt, so behaviour on .NET Framework stays the same. In the fallback I go through the assembly-level custom attributes and keep only those whose constructor is a MemberReference on a TypeReference named TargetFrameworkAttribute. I decode the blob only if it is longer than 2 bytes and the prolog is 1, then read the serialized string. I stop after the first matching attribute. After that I check whether any AssemblyReference is named mscorlib. Any exception, such as a file that is not a PE image, still returns false.

There are edge cases. A null string from ReadSerializedString must not throw. The match is by type name only, not namespace, and I think that is acceptable here. The project probably needs System.Reflection.Metadata available for the Core build, which still needs a look. Tests should cover a net4x assembly, a netstandard or net6 assembly that does not reference mscorlib, and a non-PE file returning false, all run on a .NET Core host.